When a note's tile picture is written again, the old picture in Shared\ShellContent is never removed. Stale images pile up, and deleting a pinned note can leave files behind. The previous picture should be cleared before the new one is written.

Before writing the 173x173 tile image, the code means to remove the earlier picture. But the existence check joins "Shared\\ShellContent" and mv.LinkPic with no backslash. It is probably testing a path that never exists, so the delete never runs. Even if it did run, it deletes SavePath + ".jpg", the file about to be created, not the picture LinkPic names. I will point both the check and the delete at "Shared\\ShellContent\\" + mv.LinkPic, so the file recorded on the note is the one removed. Creation stays at SavePath + ".jpg".

I keep the FileExists guard rather than deleting blindly, so a note with no picture yet does not throw. An empty or null LinkPic would make the path the folder itself, which still needs a look. The test should pin down that after deleting a pinned note, Shared\\ShellContent holds no files.